The daily floor pivot indicator has no constructor that describes it. It has no name, short code, description or indicator type, no parameter names, types or defaults, and no plot labels. Users cannot add or configure it properly alongside the other indicators. It should present itself like the session floor pivot does.

CFloorPivotDaily inherits CIndicatorBase. Its doc comment already explains the "Show Level" encoding: negative values are the bottom pivot and supports, positive values the top pivot and resistances, and 6 selects every level. Nothing sets up its metadata, though, so the platform probably has no display name, parameter list or series names for it. The session version, CFloorPivot, is getting a Sub New that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. The daily class should mirror it so the two stay consistent.

I'll reuse the same structure and wording, but say "day" instead of "session": the name is "Floor Pivots Daily", the code is "FLOORD", and the second parameter is "Last Day Only". The indicator is price-based. It has two integer parameters with defaults of 6 (all levels) and 0. It has eleven display series, in the same order CFloorPivot uses: four resistances, four supports, then Pivot, Bottom Pivot and Top Pivot. A test should check that a new instance reports these defaults and labels, and that the default 6 passes ValidParameters.